In the drag-drop handler that numbers a newly dropped AND gateway, the local that holds the dropped element is called `FalseModel`. It is a `ConditionAND`, cast from `e.View.InvokeDragDropTarget.ModelElement`, and has nothing to do with a "false" model. Anyone reading the block has to work out from the cast what the variable really is. It is also easy to confuse with a false branch in the gateway logic. I want the local to have a name that says what it holds. The block's behaviour must stay exactly the same.

This block runs when something is dropped onto the view. It takes `e.View.InvokeDragDropTarget.ModelElement` and tries to treat it as a `ConditionAND`. If that succeeds and the element's `Identity` prints as "0", it is a gateway that has not been numbered yet. The block then asks `DesignerBPMNElement.GetNewLastIdentity("ConditionAND")` for an identity and, inside a transaction, sets the name from the `zCondicionAnd` resource plus that number. It defaults `InOutProperty` to "IN" when that is null or empty. It fills `IdSttPetri`, `IdSubProPetri` and `IdActPetri` when they are zero. Finally it commits the transaction, disables undo, and clears the local.

The only problem is the name `FalseModel`. Nothing in the block deals with a false branch or a placeholder. The variable is simply the condition element that was dropped. In code about conditional gateways, "False" suggests the wrong meaning, so each reader has to check the cast to be sure. I will rename it to `DroppedCondition`. That names the element's role, the condition that is the drop target's model element, and sits well next to the `InvokeDragDropTarget` source.

I could go further and tidy the block: drop the string comparison of `Identity`, remove the culture switch inside the transaction, or drop the pointless assignment of null at the end. Each of those changes behaviour or at least invites review of behaviour, and this task is a readability fix only. I will keep the rename purely mechanical. Every use of the old name gets the new one. This covers the `as` cast, the null check, the identity test, each property assignment, and the final null assignment. The order of statements, the transaction name "SetConditionANDIdentity-and", and the culture settings all stay as they are.

The variable is a local declared in this block, so nothing outside the method can refer to it. No other file needs to change. I will still search the method to make sure no second declaration of the old name is left behind. If the compiler finds a leftover reference, it will flag it.

Because behaviour is unchanged, a test should pin down what already happens. Dropping a fresh `ConditionAND` should give a non-zero `Identity` and a name built from the resource prefix plus that identity. `InOutProperty` should become "IN" when it was empty. The three Petri ids should be filled when they were zero. Dropping a gateway whose identity is already non-zero should leave it untouched.